The item path-finding page breaks when an item's location has an empty path string: it builds a path entry for it as though it were a real path. Reading the stored path list before any list exists also throws. Both cases should be handled gracefully so the page still opens.

In UIItemPathFindPage, the loop over mCurItem.Location skips an entry only when its Path is null. An empty string gets through, so a PathInfo is built for an entry with no real target. I'm widening the check to string.IsNullOrEmpty so that null and empty are both skipped. The existing comment already says the path list can be shorter than Location and that indexes don't line up, so skipping more entries doesn't break anything callers rely on. I'm not trimming whitespace-only strings. Those probably come from data, and I don't want to guess about them.

In PathData, the getter calls SortPathInfos and then paths.ToArray. If paths is null, that throws. I'm returning null in that case, not an empty array, so callers can still tell "no list yet" apart from "empty list". Callers of this getter still need to be checked for null handling. SortPathInfos also has to tolerate a null paths, and I need to confirm that it does. Tests should cover a Location containing an empty Path being skipped, and the getter returning null when paths was never set.